The asynchronous side of our web service clients is missing its callback types. Each operation has a completion-data class, such as ObtenerDatosUsuarioCompletedEventArgs, ABC_GrupoAdminCompletedEventArgs or RegistraIntentoAccesoCompletedEventArgs. What is missing is the matching "…CompletedEventHandler" type that callers need to subscribe to the completion events. As a result, code that wires up those events cannot be written against these clients. Every operation in this file, and in the sibling client files, needs its public handler type, named after the operation so callers can refer to it.

This file holds one completion-data class per asynchronous operation: ObtenerDatosUsuario, ListaGruposArbol, ActualizaYMueve_GrupoAdmin, ABC_GrupoAdmin, Mueve_GrupoAdmin, HSMColPermisosUsr, HSMValidaPermisoUsr, ColPerfiles, ColUsuariosPerfil, ColProyectosPerfil, ColPermisosPerfil, ColTodoslosPerfiles, RegistraIntentoAcceso, ObtenerHistAccesoUsrxEvento, and others. Each class exposes typed getters that read fixed positions of the results Object array. Nothing in the file declares the handler delegate that carries one of these args objects to a subscriber. The client's completion events are probably declared with the handler type named after each operation, so those declarations have nothing to bind to. Callers also have no named type for AddressOf or for a handler variable.

My plan is to declare one public delegate per operation at file level, next to its args class: a Sub taking sender As Object and e of that specific args type. Each gets the GeneratedCodeAttribute with "System.Web.Services" and "4.8.9032.0" so it is marked the same way on every declaration. I will put each delegate directly above the summary comment of its args class. That keeps each pair together and makes a missing or mismatched pair easy to spot.

The code suggests another option: use the generic EventHandler(Of T) with each args class, or one shared handler over AsyncCompletedEventArgs. I am not taking either. The event declarations and any existing caller code probably name the specific handler types. Switching to generic handlers would mean rewriting every event and possibly breaking callers who name the handler type. A shared base-typed handler would also lose the typed parameter, and every subscriber would have to cast before reading properties like Result.

The main risk is naming. Each delegate name has to match its operation exactly, including underscores and casing that are easy to normalise by mistake: ActualizaYMueve_GrupoAdmin, ABC_GrupoAdmin, Mueve_GrupoAdmin, ColTodoslosPerfiles with a lowercase "los", HSMColPermisosUsr, ObtenerHistAccesoUsrxEvento. Each parameter type must be the args class of the same name, not a neighbouring one. Several of these classes share a layout, such as ColPerfiles, ColUsuariosPerfil and ColProyectosPerfil, so a copy-and-paste slip would still compile against the wrong type and only fail at the event declaration. RegistraIntentoAcceso is different: its return value is the Respuesta and it has no separate pRespuesta. That affects only its args class, not the delegate signature, which stays sender plus e.

The same gap exists in the sibling client files, and I will fill them the same way. The password client needs handlers for CambiarPassword, ASCambiarPassword, CambiarPasswordAjeno, ResetearPassword, ASResetearPassword, ScriptValidaPwd, ValidaPermiso, ValidaPermiso_PIID and the rest. The document and login client needs Get_Tipos_Doc, ABC_CFGCBEDig, Get_Tipo_Stream, CfgStreamXCB_ABC, DatosIdentidadUsrSP, ObtenLoginAs, AsLogin, ASLoginCustom and onward. The connections client needs CargaConexiones, CargaConexionDiccionario, CargaPWD_XMLCFG, AsignaPWD_XMLCFG and onward. I still need to check the rest of each file past the args classes listed here, so that no operation is left without a handler.

The first check is that the project builds with every completion event resolving to a declared handler. Beyond that, a test should subscribe a typed handler to a completion event for at least one operation of each shape: a DataSet with ticket and Respuesta, a single DataTable, and the return-is-Respuesta case. It should then confirm the handler receives the matching args type and can read its typed properties without a cast. A check that lists every "…CompletedEventArgs" class and confirms a same-named "…CompletedEventHandler" exists would catch any operation that gets missed.